When a dairy file is uploaded or replaced with a file date, the client sends the FileDate form value using the machine's current culture. Depending on the user's regional settings, the same date goes out in different formats, which the server may misread or reject. The date should go out in one format whatever the culture. A null date should still be sent as a null form value, as it is today.

Both the upload method and UpdateDairyFileAsync build the FileDate form parameter the same way. They call ToString() with no arguments on the nullable DateTimeOffset, which formats using the current thread culture. So the day/month order, separators and possibly the calendar all depend on where the client runs, and the server probably parses the value with a fixed expectation. The fix is to format with CultureInfo.InvariantCulture, which means adding the System.Globalization import. Because the parameter is a nullable DateTimeOffset, I call fileDate.Value.ToString(CultureInfo.InvariantCulture). The existing null check already guards .Value, so a null date still becomes a null form value.

I considered switching to a round-trip ISO format such as "o". That is stricter, but it changes the text shape the server receives more than needed. The invariant culture keeps the same general pattern that an invariant-culture host already sees. Both methods need the same edit, and so do the comments that talk about culture. A test should set the current culture to something like de-DE or fr-FR and check that the posted FileDate string is identical to the one produced under the invariant culture. It should also confirm that a null fileDate still yields a null value, and it should cover the update path as well as the upload path.